The donation check on the apply form, and the shared validation helper it relies on, compare against bare literal codes: "1" for the application class, "3" and "4" for the check-control value, and "01" through "26" for the result of the donation validation. Because the helper returns these codes and the form switches on them, a typo or a drifted value on either side breaks the pairing silently. Nothing states what each code means. I want both sides to refer to the same named code values while keeping behaviour exactly as it is today.

The form's check first reads the selected application division. It maps it through CodeUtil.GetCode("CZ289", ...) and compares the result with "1". On a match it sets strChkControl to "3". Otherwise it sets "4". Later it takes the string code that comes back from the donation validation and switches on it. Each of "02", "03", "05", "06", "07", "09", "10", "11", "12", "13", "19", "20", "21", "22", "23", "24", "25" and "26" shows a MsgUtil message, moves focus to the relevant control and returns false. Only "01" returns true. The validation helper in TZA.Util is what produces these codes, and it also tests "1"/"4" and the plate kinds "E", "G" and "I" as literals. So the meaning of every two-digit string lives in two places that must agree by eye.

The need is a single named source for these code tables, CZ289, CZ292, CZ296 and the CZ010 plate kinds, so the producer and consumer of each code share one definition. The form's comments already carry the intended meanings, such as 申請分類=1:交付 and the "01" acceptable case, and the names can reflect them: CZ289_REDELIVER, CZ292_REDELIVER, CZ292_EXCHANGE, and the CZ296_CONTRIBUTION_*_ERROR family with CZ296_NOPROBLEM for "01". The helper's "4" in its application-kind test is the same CZ292 exchange value the form assigns, so both should use CZ292_EXCHANGE.

I am putting them in a CodeConst class under the TZA.Const namespace. The existing Const class already holds the header version, so this keeps code-table values apart from that. The values have to be declared as const strings, not static readonly fields. C# switch case labels require compile-time constants, and the form's switch would not compile otherwise. I am also keeping the switch rather than turning it into a lookup table of message IDs and controls. The cases differ in message arguments and in whether SelectAll is called, and the goal here is naming, not restructuring.

The edge cases are all about exact string equality. The codes carry leading zeros, "02" and not "2", and CodeUtil.GetCode results are compared with Equals. Each constant must hold precisely the literal it replaces, or cases will quietly stop matching and fall through to the trailing return. Two case labels must also not end up with the same value, which the compiler would reject anyway. The helper assigns one code I don't see handled in this switch: CZ296_CONTRIBUTION_OFFICIAL_VEHICLE_ERROR, "04". It still needs a name so the table is complete.

Beyond this form and the validation helper, the same pass covers the temp-file writer's fixed sheet ID "B12" (as CA006_REDELIVER_APPL_FORM_TOOL) and the file reader's ".csv", ".enc" and "\\tmp\\" literals, which move into Const. Other forms that switch on CZ296 results probably repeat these literals and should be checked and converted too, so every consumer matches the helper.

A test should pin down that behaviour is unchanged. Each CZ296 code the helper can emit should produce the same message ID and focus target on the form as before. "01" must still be the only true result. The CZ289 value "1" must still select check control "3", and any other value must select "4". A simple assertion on each constant's string value would also catch an accidental edit to the table.